Tapping the league entry point always opens the league's join screen, whatever state the league is in. A player who has never seen the league gets no introduction. Once a team is joined or play has started, they still land on joining. After the league ends, they see no results, and the entry point does something even when no league is running. Opening the league should show what fits the current phase and what the player has already seen. The main UI should also be able to show a waiting indicator while the backend answers and open the results page in a browser.

Right now OpenLeague in the main UI controller does nothing but OpenScreen(GameScreen.LeagueJoin), and its own summary says that choosing by phase comes later. LeagueController can now answer the needed questions. GetCurrentLeagueState returns NotActive, Joining, Prewarm, Playing or Ended, based on Balancing's timestamps and whether the player has joined a team. It also has flags for whether the player was introduced to the league and whether they were told about the result. So OpenLeague can finally pick a destination.

I order the checks by priority. First, if the player hasn't been introduced, the introduction welcome module opens through UIFeedbackController. This check does not look at the phase, so it comes up even when no league is active. It probably belongs there, but it is worth a test. Next, if the phase is Ended and the player hasn't been notified, the results-known welcome module opens. If the phase is Ended and they have been notified, the result URL from Balancing opens. Any other phase except NotActive opens the LeagueJoin game screen. NotActive opens nothing. RunningWithoutTeam is a value of the enum, but GetCurrentLeagueState never returns it, so it falls into that last branch with no sub-panel. That is harmless, and I won't special-case it.

I keep GameScreen.LeagueJoin as the host screen instead of adding three separate game screens. That way the screen list and navigation stay the same. Inside it, three serialized sub-panels are the join screen, the invite screen and the progression screen. I deactivate all three, then activate and Init the one for Joining, Prewarm or Playing. Init runs on every open, so the content is fresh. OpenWebviewer is a thin wrapper around Application.OpenURL for now, giving callers one place to change later. SetWaitingSpinner toggles a serialized spinner object, so the league screens can show it while the backend replies. The new fields have to be wired in the scene, or OpenLeague and the spinner will fail with null references.

Tests should pin down each branch. The introduction must win over everything else. Ended must split on the notified flag between the welcome module and the URL. NotActive must leave the current screen unchanged. Joining, Prewarm and Playing must each end with exactly one sub-panel active and initialised. The spinner toggle should be checked as well.